Reopening a stored IFT-1R and saving it again, whether with "Popraw" or with "Zapisz" and no edits, loses the payer's data. A payer that is not a natural person comes back as a natural person. The print also leaves the payer's NIP blank and can take the payee's surname from the payer. The form should round-trip unchanged, and the print should show the right parties.

When a stored IFT-1R is loaded, the code fills the period fields and "#Rok" and reads the payee from Podmiot2, but never reads Podmiot1. So the payer's NIP, name, birth date and address, and "#P_8", keep whatever they held before. According to its comment, BuildXML uses "#P_8" to choose OsobaNiefizyczna, so an unchanged resave can turn a company payer into a natural person. I will read Podmiot1 once and set each payer field from the tag of the same name, without the leading '#'. Every field gets a value, empty when the tag is missing, such as names for a company or the flat number. That way no stale value survives. "#P_8" is true when OsobaNiefizyczna is present. Reading from the whole document instead would probably match the payee's tags of the same names.

The print needs two fixes. The NIP box needs its "NIP" column. The payee section has to read from the Podmiot2 node, because a natural-person payer's Nazwisko comes first in Podmiot1. The test should resave an IFT-1R with "#P_8" set. It should then check that Podmiot1's first element is OsobaNiefizyczna and that Podmiot1 has no Nazwisko. It should also check that the print contains both the payer's NIP and the payee's surname.